When the user leaves the app with the back key on the first page and then starts it again from the launcher, the app thinks it is still in the background. The splash activity stops and is destroyed after the main activity has come to the front, and those late events overwrite the foreground state. The app should report foreground after a relaunch, and after a second tap as well. This matters so that anything depending on the app's state, such as opening a single installed app from the start view, behaves correctly.

Today the application class records every lifecycle callback of every activity into CurrentActivityEvent. When the launcher starts the app, SplashActivity hands over to MainActivity. MainActivity is resumed first, and only afterwards does the splash's OnActivityStopped and OnActivityDestroyed fire. The last event written is therefore Stopped or Destroyed, and the application state service, which probably derives foreground or background from that event, reports ItIsBackground even though the main activity is in front. My fix is to remember the activity last resumed and to let pause, stop, save-state and destroy update the event only when they come from that activity. I could have filtered on the splash activity's type, but that would break again for any other hand-off between activities. Tracking whichever activity is in front is general. The back-out case still works: pressing back on the main activity pauses, stops and destroys the activity that is in front, so the state becomes background.

The test pops to the root, presses back until no activity remains, and asserts background. It then launches SplashActivity twice. Each time it waits for MainActivity and asserts foreground, which covers the repeat tap. With exactly one installed app, the start view opens it, so the test waits for that app to keep the host from being left mid-navigation. I also want the browser back-key test to confirm that back closes the browser without disturbing the page.